The Bond serialization code in the migration.aggregator structs sets a local called omitFields to !writer.MayOmitFields. That name says the opposite of what the flag does. When it is true, every field is written, including fields that equal their schema default. A reader could easily think defaults are being dropped, and the inverted meaning invites a wrong edit later. I want the flag's name to say plainly that it forces all fields to be written. Serialization behaviour and wire output must stay exactly the same, and the naming should be consistent with the other generated-style writers in the codebase.

Today each WriteInternal method opens by computing omitFields as the negation of writer.MayOmitFields. Every field block then tests "omitFields || value differs from default" before calling WriteFieldBegin and the typed write. For the list field m_machineFailureStatusArray the test is "omitFields || count != 0". When the writer may not omit fields, omitFields is true and every field goes out. When it may omit, a value equal to the default falls to the path that emits a WriteFieldOmitted marker. So the variable really means "write everything," and the name says the reverse. One file in ResourceMonitoring even needs a comment to explain that "omitFields true means every field must be written." That comment is a symptom of the bad name.

The fix is a pure rename to writeAllFields, applied to the declaration and to every place that uses it, in both WriteInternal methods in this file. I considered flipping the boolean instead, keeping a name like mayOmit and testing "!mayOmit || …". That changes the expression at every site, and a rename avoids that risk. Any slip in negation would quietly change which fields reach the wire. A rename keeps each condition the same shape, so review comes down to checking that every identifier was replaced. I also don't want to touch the default comparisons, the field ordinals, or the BondDataType arguments.

Consistency matters across files. Sibling writers use the same pattern under omitFields, and one uses fieldOutputGuard, which is just as unclear. Those should all move to writeAllFields together, so the same idea has one name everywhere. The comment in the ResourceMonitoring writer that names the variable needs updating too, or it will refer to a name that no longer exists. I should search the project for any remaining omitFields or fieldOutputGuard locals near MayOmitFields, because further writers probably follow the same template.

The edge cases are mostly about missing an occurrence. A leftover omitFields would fail to compile, so the compiler catches the partial-rename case. The subtler risk is shadowing or a same-named member elsewhere, and the local scope makes that unlikely. The container block needs care because its condition compares a count rather than a default value, but it uses the same flag and gets the same rename.

Behaviour should stay byte-for-byte identical. A good test serializes each affected struct twice: once with a writer whose MayOmitFields is true and once with one where it is false. Both runs should use instances holding default values and instances holding non-default values, with an empty and a non-empty failure-status list. The test then asserts the output is unchanged from before and that round-trip deserialization gives equal objects.